Several trading features do not work as users expect. The fill or kill setting in the options does nothing: a bet that finds no match stays in the market indefinitely, when whatever is still unmatched after the configured number of seconds should be cancelled. The exit bets of a tick offset should be exempt, because they are meant to wait for their price. Cancelling a replacement bet that has already been placed sends the id of the bet it replaced, so the live bet stays open. The sounds users configure for placed, matched, partly matched and refused bets and for cash-out never play. Each runner's levelling stake is not shown. The profit and loss figures refresh at the orders rate, not at the rate set for them.

When PlaceBet succeeds today, it sets the bet's Id from the order report, moves the bet into the unmatched list and syncs the order. Nothing records when the bet was placed, so RefreshOrders cannot know that a bet has sat unmatched for too long. For fill or kill I will keep a dictionary from bet id to deadline, filled at placement when UserOptions.Options.HasFillOrKill is set, with the deadline DateTime.Now plus FillOrKill seconds. Once per pass, RefreshOrders will cancel the orders whose deadline has come, grouped by market so that each market gets one CancelBets call. I am keeping this timer-driven rather than starting a delay for each bet. The orders pass already has the fresh current orders, and cancelling from there means the decision uses the remaining size the exchange reports, not a guess.

I will put the selection logic in OrderRules.Killed, away from the Factory, so it can be tested without the UI. It takes the ids whose deadline is at or before now (the comparison is <=, so a deadline exactly equal to now counts), removes them from the dictionary, and returns only those orders that still have SizeRemaining > 0. A bet that matched fully in the meantime is simply forgotten. A partly matched one has its remainder cancelled. Removing due ids whether or not an order names them keeps the dictionary from growing with bets that were matched or already cancelled.

The tick offset exit goes through PlaceBet like any other bet, so with fill or kill on it would get a deadline too. That would kill an exit that is supposed to rest at its target price. Right after placing it I will remove its id, because fill or kill is meant for the bets that open a position.

Cancelling has its own bug. CancelBets prefers NewBetId whenever it is set. That id belongs to the bet being replaced and only matters until the replacement gets an id of its own. After that, the cancel targets the old bet, and the new one stays live. OrderRules.CancelId will return the bet's own Id when it has one and fall back to NewBetId otherwise. A test against the practice exchange should cancel through a replacement that has no id yet, then place it and cancel it again by its own id, with both cancels reporting SUCCESS.

The rest is wiring. Play will sound Bet_Placed for each accepted order, Bet_Matched or Bet_Partial_Matched depending on whether anything remains, Cash_Out after the hedges go out, and Bet_Error both when PlaceBet throws and when a Betfair error is logged. I still need to check that Play and the rules it looks up exist as I expect. RefreshPosition currently runs for every market inside RefreshOrders. I will move it into RefreshPositions, run on the UI thread, so that it follows the profit and loss rate; where that job gets scheduled still needs a look. RefreshPosition will also set sel.Level from OrderRules.Level. That is the hedge at the current back and lay odds with no buffer, positive to back and negative to lay, and 0 when there is no hedge.

The unit tests should fix the numbers. Backing 10 at 3.0 with prices 2.48/2.5 gives a level of -12. Laying 10 at 2.0 with prices 2.5/2.52 gives 8. Adding the lay of 12 at 2.5 to the back brings it to 0. For Killed, take one order that settles matched and one that stays unmatched, both with a 5-second deadline. Nothing is returned at 4 seconds. At exactly 5 seconds only the unmatched one comes back, and the dictionary is empty afterwards.